The calculation engine's provenance text still says lunar dates come from an embedded lunar_calendar_jst.csv generated with AstronomyEngine. The calendar is now computed in code, so charts report a source that no longer exists. The basis and masters-used text should describe the computed calendar.

SukuyoCalculationEngine carries two constants, BoundaryBasisText and MastersUsedText, that tell users which calendar and tables stand behind a chart. Both still name lunar_calendar_jst.csv, one as AstronomyEngine-generated and the other as an embedded Data/ file. LunarCalendar now supplies lunar dates by computing new moons and principal terms in JST under the Tenpō intercalation rule, so these strings are stale. I am rewording them to name LunarCalendar, say it is computed, and keep the 1900-01-01..2100-12-31 JST-day range, the Tenpō leap rule, and the ShukuTables (C#) v1 reference as they are. Only the text changes.

In the same work, the golden birth-mansion cases and the out-of-range refusals move out of LunarCalendarTests into CalculationEngineTests. That way the engine path is what gets checked: a chart built from a catalog rule set, and SukuyoCalculationException for 1899-12-31 and 2101-01-01. Any test or UI that compares these provenance strings exactly still needs a look.